The DSTV-to-machine-piece mapper still builds against the old Fenice-named model: Fenice piece, face enum, scribe data and points, piece-properties helper, coordinate-system interface and face-code lookup. The shared entity model now uses the machine-neutral Alsavan names, so the mapper no longer compiles. It should produce the same output as before, just built on the renamed model, so the writer and the scribe trimming all share one set of types.

Separately, RHS sections are not handled by the hole-face switch the way Sigma sections are. They should be, so RHS pieces with holes convert cleanly.

Right now `MapDstvPieceToFenicePiece.Map` builds a `FenicePiece`. It gets an `IFeniceCoordinateSystem` from `FactoryShapeChoice.GetShapeObject`, resolves faces through `ObteVel.GetFeniceFaceCode`, and picks tool sets by switching on `Enums.FeniceFace`. Scribe output is built as `FeniceScribeData` and `FeniceScribePoints`. Length and origin offset come from `FenicePieceProperties`. The entity classes, the coordinate-system implementations, the scribe trimmer and the writer now expect the Alsavan names (`AlsavanPiece`, `AlsavanFace`, `IAlsavanCoordinateSystem`, `AlsavanScribeData`, and so on). So this file has to follow, or the project stops building.

I'm treating this as a pure rename of the types this file uses. No behaviour changes here. The header keys (QI, LP, RAI), the rule that only the first stamp becomes the mark, and the shared X origin for holes and scribes all stay exactly as they are. The A–D face mapping to bottom flange, top flange, web and rear web tool sets stays the same too. I'm deliberately not renaming the class itself, the `feniceCoordinateSystem` field, or `ConvertDstvMarkContourToFeniceContour`. The class name is probably referenced by callers elsewhere, and the private names carry no type dependency, so touching them only widens the change. Hole and mark types are a special case: on the piece they become `FeniceHole` and `FeniceMark`, which the writer still uses. I shouldn't assume every Fenice name flips.

The `using` block also needs attention. `AC.DSTV.LineTravel` no longer appears to be needed, and the scribe trimmer drops it as well. I'm adding an explicit alias binding `DstvUtility` to `AC.DSTV.DstvUtility`. The shape switch refers to `DstvUtility.Shape`, and with `AC.StruCam` and the ObteVel namespaces imported, the name probably becomes ambiguous or resolves to the wrong type once the renamed model lands. The alias pins it without fully qualifying every case label. I still need to check that nothing else in the file relied on LineTravel.

The functional part is the shape switch near the hole handling. `FlatBar` and `Sigma` currently just break, while `Channel` and `Beam` get face-specific treatment. `RHS` isn't listed, so an RHS piece falls through to whatever the default branch does. Grouping `RHS` with `Sigma` gives it the same no-op treatment, which fits a closed hollow section that has no flange/web face sharing to resolve. Whether RHS faces then map to sensible tool sets through `GetAlsavanFaceCode` still needs a look in the face-code lookup.

Other places move with this. The scribe trimmer's local `IFeniceCoordinateSystem` variables become `IAlsavanCoordinateSystem`. The plate and UB coordinate systems implement the new interface. The writer takes `AlsavanData` and `IAlsavanParameters`, and `IFeniceParameters` extends `IAlsavanParameters` so existing writer options keep working. In the UB coordinate system, the flange top scribe limit becomes `FlangeWidth - edgeLimit` instead of `edgeLimit`. That changes which scribe contours get trimmed on flanges, so scribe output for UB pieces will differ from before even though this file's logic doesn't.

For tests, I want the mapping of a typical beam pinned down. The header numeric parameters and length against the stationary vice should be identical to before, and hole and scribe X values should be offset by the same origin offset. Holes on each face should pick the matching tool set. An RHS piece with holes should map without hitting the default path. A UB piece with flange scribes should be checked against the new top limit, so the trimming change shows up in results rather than surprising someone later.